When a quote's opening price is already nonzero, the multicast quote registration stops at once. The trace log, the price-unit handling and the depth (L2) setup that follow are all skipped. Any source that seeds the opening price first leaves the symbol only half registered. Registration should always finish. The only thing it should keep is an opening and reference price that is already there: those must not be overwritten or flagged as changed.

The handler reads q.L1.OpenPrc first. If it is nonzero, it returns right away, before the "Mcast註冊報價" trace log, before the price-unit code is mapped to a multiplier, and before L1.Mask is reset and the L2 book is set up (Mask = 0, BidCnt = 5, and so on). The comment above the check says only the opening and reference values are meant to be protected. The early return protects far more than that, so a symbol seeded elsewhere never gets its depth set up here.

I will record the condition once, at the top, as a boolean openSeeded. The rest of the body runs as normal. Only the block that sets the OpenPrc and RefPrc mask bits and values goes under if (!openSeeded). I capture the flag before anything else runs so the decision rests on the state at entry. I could move the early return down to just before the L1 writes, but L2 setup comes after those writes, so it would still be skipped. I could also reorder the blocks, but that stirs up more code than I need to.

There is one edge case. L1.Mask is still set to zero in both paths, so a seeded quote ends registration with neither the OpenPrc nor the RefPrc bit set. That fits the idea that these values did not change. The work between the log and the L1 block, probably setting q.PrcUnit, now runs every time; it still needs a look to confirm that repeating it is harmless. A test should seed a nonzero OpenPrc and RefPrc and then register. It should check that both values are unchanged and their mask bits are clear, and that L2 is initialised (BidCnt is 5). It should also check that an unseeded quote still gets both prices filled in.